When a timeline error reaches the user whose action caused it, the message that goes into the matrix user-message list carries only the caption and the text. It should also carry the error code, so the message can be identified and handled consistently with other user messages.

Today, when a timeline error arrives and its userId matches CUserManager.UserManager.UserID, this code posts a message through RenlaNix.StaticMatrixFunction.matrix.AddUserMessage. It passes the time, the IPTIMELINEVISU_CAPTION caption joined to the text from CErrorManager.ErrorManager.GetMessageFromCode(errCode), and UserMessageType.Error. The errCode is turned into text and then dropped, so whatever consumes the message cannot tell which error it was. AddUserMessage is probably gaining a code parameter, because other callers in the timeline code now pass -1 for plain informational messages. I will pass errCode itself. That is simpler than parsing the text back or adding a separate path for errors, since errCode is already at hand.

The check that only the originating user sees the message stays as it is. Every other AddUserMessage caller in the project still needs a look, so each one supplies a code. A test should confirm that an error message for the current user carries the same errCode that was received, and that users other than the originator get no message.